When the main card image fails to load, the card view's loading coroutine waits forever and its end callback never fires, so anything waiting on that callback hangs. A failed main load should end the wait and still call the callback.

The coroutine clears isLoadCompleteMain and isLoadCompleteSub. It then asks mainTextureCacher to load loadKey + "_0", where the success callback sets isLoadCompleteMain and the failure callback only logs an error. A second load follows, and then the coroutine spins on isLoadCompleteMain with yield return null. Nothing sets that flag on failure, so a missing or broken main texture leaves the loop running forever and endCallback never runs. The existing comment says as much.

I'll add a local failure flag that the main failure callback sets, and make the loop exit when either the main load completes or it fails. I'm not setting isLoadCompleteMain on failure, because that field probably means "texture is ready" elsewhere. The sub image is still not waited on, as before. A test should make the main load fail and check that endCallback is called with no main texture. It should also check that a successful load still behaves as it does today.